Several helpers in the Kh code and its demo and test code use cryptic or misleading local names. Examples are single-letter `S` for a silent save option and for a form row, `sess`, `ekCad`/`banyoCad`, `mevAtik`, `avq`, and `ucak` for a customer that is actually Uludağ Çelik. This makes the bath-analysis post-save logic, the intake line calculation and the seed data hard to read and review. I want these renamed to clear, descriptive Turkish names. Behaviour, saved data and every user-facing message must stay exactly the same.

`BanyoSonra` runs after a bath analysis record is saved. It creates or updates a stock consumption movement for a top-up, opens or updates a hazardous waste record when the bath is changed, and warns when a value is out of limits. It builds the silent save option as `sess` and the equipment and bath display names as `ekCad` and `banyoCad`. Both names feed into the `aciklama` texts and the out-of-limit warning. The meaning of the `Cad` suffix is unclear to me, and a reader has to trace each name back to its assignment to learn what it holds. I will rename them to `sessiz`, `ekipmanAd` and `banyoAd`, because that is what they are: a quiet save option and two display names.

The else-if branch binds the existing waste record to `mevAtik` through a pattern. The same method already has a `mevcut` local in the branch above, so I will use `mevcutAtik`. Reusing `mevcut` would make two different lookups look like one. The pattern variable's scope is limited to that condition and its block, so nothing else changes.

The private `KalemAra` class has a field `S` holding the source row, next to `Hizmet` and `Parca`. I will name it `Satir`. This is a public field of a nested class, so every place that assigns or reads `.S` on a `KalemAra` must be updated too. That probably means the intake line loop where `ara` is filled and the later code that builds lines from it. I still need to look through the rest of the partial class to find them all, and the compiler will flag any I miss. In that loop the iteration variable is also called `S`, which shadows the casing convention and reads like a type. I will make it `satir`. C# is case-sensitive, so a `satir` local and a `Satir` field do not collide.

The demo and test classes each declare a static `S` equal to `KaydetSecenek.SessizSecenek`. I will rename both to `Sessiz`. One thing to check: `BanyoSonra` writes `new KaydetSecenek { Sessiz = true, ... }`, where `Sessiz` is a property of `KaydetSecenek`. Inside an object initializer the name binds to the target type's member, so a static field called `Sessiz` in another class cannot interfere. Inside `BanyoSonra` the local is lowercase anyway. In the demo I will also rename `avq` in `Okuma` to `okumaSayisi`, since it counts the readings per area. The customer variable `ucak` becomes `uludag` to match the "Uludağ Çelik" it holds, including its use in the galvanizing price override.

I will not touch any string literal, field key, or the order of calls. The descriptions still read "Banyo takviyesi · …" and "Banyo değişimi (…): …", and the warning text is assembled the same way. The conditions on `limit_disi`, `durum == "depoda"` and `stokHareketId != 0` stay as they are. The one risk in a rename like this is a silent rebinding to some other symbol with the new name. So I will look for an existing member named `Satir`, `Sessiz` or `uludag` in the enclosing scopes before committing to these names.

For verification, the project must build cleanly. The existing Kh tests that save intake records with the silent option and check barcodes, statuses and the mixed-RAL rejection should pass unchanged. Any test around bath analysis should still see the same stock movement, waste record and warning text. The demo seed should still produce the same customers, equipment, services and price list, including the special galvanizing price for Uludağ.